The table-row classes CLinha4, CLinha5 and CLinha6 in QualaLor are empty, yet BABY code fills them through lowercase str1–str4 members, and DataGrid columns need readable text cells. The row classes should expose their cells properly so every table built in BABY compiles and binds again.

In this file the table of sample counts and integrals is built as a list of CLinha4. It holds a header row ("Nº de Amostras", "Integral 1", "Integral 2", "Integral 1 / Integral 2") and then one row per entry of sortedListDadosTabela: the key, then the three values formatted "F8". It sets str1..str4 through object initializers. CLinha4 currently declares no members at all, so those assignments cannot work. I'm giving the row classes public auto-properties Str1..StrN that start as string.Empty, because DataGrid column binding goes through properties, and PascalCase fits the rest of the code.

I'll keep the object-initializer style here rather than switching to the new four-string constructor. That way the change stays a pure rename, and the header and data rows are built exactly as before. The same rename is needed wherever CLinha2, CLinha3, CLinha4 and CLinha8 are used elsewhere in BABY. A test should check that this table's header and formatted cells come out unchanged.